The report header builders pass column spans and widths to the table-cell factory under names that do not match. In the forecast column tables the span goes through an argument called `align_width_to_col`. In the capital expenditure service the same idea is called `colspan`. The forecast rows report passes its width as `singelColumnWidth`. Anyone adding a header cell has to work out which spelling each generator wants and what the odd names mean. The names should say plainly what they control and be the same across generators. The rendered reports must come out exactly as they do today.

Today every grouped header cell in the Attachment 1 forecast column tables is built with `htmlGenerator.CreateColumn(text, format, align_width_to_col: n)`. The comments beside these calls say what `n` means: "Covers the nine columns after the total", "Covers the two interest-and-discount columns in row 5", "Sized to the four columns beneath the repayments group". So the argument is a column span, and it probably ends up as the cell's colspan. The name `align_width_to_col` suggests something about width alignment, which it is not. The capital expenditure service passes the same concept as `colspan`, and the rows report passes a width as `singelColumnWidth`. There are three spellings for two concepts, and one of them is misspelled.

The fix is to give the cell factories' parameters clear, shared names and to update the callers. I want the span called `colSpan` everywhere, including the helper that currently takes `colspan`, and the plain width called `width`. Because the call sites use named arguments, renaming the parameters in the generators breaks every caller that still uses an old name at compile time. The compiler then lists the exact set of places to fix, which is more reliable than searching the text. Callers that pass the span or width by position are not affected by a rename, so I still need to check their argument order against the signatures. The many calls that pass the row count as a bare third argument (`3`, `4`, `2`) must keep meaning what they mean now.

I considered keeping the old names alive through an extra overload marked obsolete. With optional parameters, two overloads that differ only in parameter names clash or resolve ambiguously. That would leave the confusion in place for no gain, since every caller is inside this codebase. A straight rename is cleaner.

Table 1 and table 2 both pass a span of 0 for a "w tym:" cell on purpose, and the comments say so. Whatever the generator does with 0 today, the rename must not change it. I will carry that argument over unchanged and not tidy it to 1. I am also leaving the stray double semicolons after a few of these calls alone; they are harmless and unrelated to this task.

Beyond the forecast tables 1, 2, 4, 5 and 6, the capital expenditure service and the rows-report header code need updating too. Any other report that calls these factories with named arguments will also need a look. The compiler should surface those. The best test renders each affected report header before and after the rename and checks that the HTML is identical. It should in particular pin the span values of 10, 9, 7, 6, 4, 3 and 2 on the grouped cells, the 0-span cells and the per-column widths in the rows report.